The monthly summary query for the selected month, year and financial year does not work as it should. Its grouping by customer head probably points at the wrong joined table, so it either errors or groups rows wrongly. It should return one correct row per customer head for that period.

The query filters almost everything on C2: mon_id, year_id, fin_year, plus the company id. Only cs_comp=0 is checked on C1. It then groups by year_id, mon_id and C1.cust_head_code, and orders by the second column. The select list sits earlier in the method and I still need to confirm it. I expect it returns C2.cust_head_code together with the period columns. If so, SQL Server rejects the query because a selected column is not in the GROUP BY. If the join does not tie the two codes one to one, the grouping splits rows on the wrong key. The fix is to group by C2.cust_head_code.

I could instead switch the select to C1. But the period data all comes from C2, so grouping on C2 keeps the grouping consistent with the rest of the query. Nothing else changes. The same criteria still feed the query: month from GuidCode_CSOCode, year_id from CalMonth, fin_year from CalYear, all passed through C.Int or C.StrDBSafe as before.

A test should run the query with a known month, year_id and financial year. It should check two things: the query executes, and it returns exactly one row per customer head, ordered by the second column.